In the UI tests, the bodies of the lambdas passed to Expect(Of frmMevukash) and similar calls, such as the ones for frmPgishotList and frmPgishot, sit at an indentation that does not line up with the `Sub(w)` that opens them. This makes the tests hard to read and review. The bodies and their closing `End Sub)` should be aligned consistently under the lambda, across the test files.

In IndexTests, the handler passed to Expect(Of frmMevukash) starts its body fourteen columns past the `Expect` call, nine columns left of where `Sub(w)` opens. The closing `End Sub)` is similarly stranded. The PgishotTests lambdas for frmPgishotList and frmPgishot have the same shape. The statements inside read as if they belonged to the enclosing test method, not to a callback that runs later when the form appears. That matters here because the order of Expect, Run and the assertions afterwards is the whole point of these tests.

I only re-indent. I push every body line so it nests under the opening `Sub(...)` and align `End Sub)` with it, which is how the editor's VB formatter lays out multi-line lambdas. I keep every statement, string literal (including the Hebrew text), cell index and expected value exactly as is. The semantics must not change. The Run(Sub() ...) blocks already look consistent, so I leave them alone. Other test files with the same Expect pattern probably need the same pass, which I still need to check. No new test is needed. The existing tests passing unchanged afterwards is the check that nothing but whitespace moved.